The bullet tests keep their own private way of starting the program: they clear the MakeMode singleton through reflection and build a fresh MainWindow. That duplicates setup that the rest of the tests should share, and it can drift out of step with it. The bullet tests should start the program the same way as the other UI tests, with the reset logic kept in one place.

Right now BulletTests has a private start() that reaches into MakeMode's private static "instance" field with BindingFlags.NonPublic | BindingFlags.Static, sets it to null, and then constructs a new MainWindow. The comment says why: MakeMode's constructor rescales the regions of the previous make mode, which belongs to an earlier test's window, so the old one must be dropped first. Three tests call it: DashAndStarAreBulletsAndWritingIsNot, TrainedSamplesAreMatchedAndRemovedAlone and BulletsDrawnInMakeModeBuildAList. Reflection on a private field inside one test class is fragile, and any other test class that needs a clean window would have to copy it.

I plan to delete start() and have each of those tests call TestWindow.Open(). It probably already exists for the other UI tests, so I still need to check that it resets MakeMode the same way before building the window. Otherwise the regions from earlier tests would leak in, and BulletsDrawnInMakeModeBuildAList, which asserts a single region on slide 0, would catch it. Once start() is gone, the reflection using may no longer be needed here, so I should look at that. The tests themselves need no other change. If they still pass when run alone and in any order after other window tests, that confirms the shared helper gives each test a fresh state.